The elevator guard code has casts that do nothing: the player is cast to `Human` before its vehicle is read, and a vehicle pointer is cast to `IntPtr` before a comparison. Other code also names the gameplay controller misleadingly. These should read plainly, with behaviour unchanged.

In `Frame`, the vehicle is read through `((Human)Player.Instance)?.currentVehicle`. The spawned-vehicle check compares `(IntPtr)player.currentVehicle.Pointer` with `e.spawnedObject.Pointer`. That same check already reads `player.currentVehicle` directly on `Player.Instance` without a cast, so the cast in `Frame` is probably redundant. `Pointer` is probably already an `IntPtr`, since the other side of the comparison has no cast. The casts make a reader wonder whether some conversion is needed, so I drop them. Rewriting the checks as helpers would be a larger change than this needs.

The null handling stays the same. `Frame` keeps the `?.` for a missing player, and the other method still returns false early when the player, the spawned object or the vehicle is null. In the reminder tick, the local `go` for `GameplayController.Instance` reads like a GameObject, so I rename it to `gc` everywhere it is used there. A compile is the main check. A test should confirm the spawned-vehicle check still matches only the player's own vehicle.